In BallController, RandomPos is harder to read than it needs to be. The variable called "height" actually holds the depth (z) offset, "inmove" is vague, and a Vector3 is built only to be overwritten. The names should match the comment so the method is easy to follow, with no change in behaviour.

RandomPos draws one random value in -2.5 to 2.5 and adds it to transform.position.x. It draws a second value in -0.5 to 0.5 and adds it to transform.position.z, and it fixes y at 0.35. The comment calls these the sideways and depth offsets. The code instead names the first one "inmove" and the z offset "height", which is misleading because height is the constant 0.35. It also creates an empty Vector3, assigns a new one over it, and then returns it.

I'll rename the two values to sideways and depth and return the constructed vector directly. That removes the redundant empty Vector3 and the mismatch with the comment. The ranges, the order of the Random.Range calls and the fixed 0.35 y all stay as they are, so the random sequence and the positions it produces do not change. Nothing outside the method needs updating. A test, if one exists, should check that x falls within 2.5 of the current x, that z falls within 0.5 of the current z, and that y is 0.35.